The drawing code on the credits screen is hard to read because its local names do not say what they hold. The full-width translucent band behind the credits is called titleSafe, although it is not a title-safe area. Its colour is just color2. The heading and name positions go by cryptic names such as creatorso and creatorpo2, and the message position is misspelled as messageoPosition. I want these locals to have clear, accurate names so the layout can be followed and changed safely. The screen must look exactly as it does now.

The credits section of this Draw method first fills a rectangle at y 140 with a height of 380, as wide as the viewport. It fills it with BlankTexture tinted a translucent dark grey (40, 40, 40, 175). It then draws four credit blocks, each a heading at scale .8 with the names 35 px below at scale .7. A last string, message, is drawn at (100, 600) at scale .5, and then spriteBatch.End is called. The comments above the block already explain the band's size, the draw order and the 110 px versus 80 px spacing. The variable names do not match them. I want the names to carry the same meaning as the comments.

The problem is naming only. titleSafe suggests the platform title-safe rectangle, but this is a backdrop band spanning the full viewport width, so the name misleads anyone who reads it. color2 says nothing about what it tints, and it sits next to an existing color local. creatorso and creatorpo read as fragments. Only the comment tells you that one is the heading position and the other the names position. messageoPosition has a stray letter. I plan these names: backdrop and backdropColor for the band, headingPosition1 through headingPosition4 and creatorPosition1 through creatorPosition4 for the blocks, and messagePosition for the message.

I could fold the positions into a loop or an array of heading and name pairs. The numbered layout does hint at that, since each block is a fixed offset from the last. But the first block breaks the pattern with its extra line and its 110 px gap. A table-driven version would also change structure, not just readability, and I want this to be a pure rename with no chance of moving anything on screen. The same goes for the strings creator1 to creator4 and the inline heading literals. They stay as they are, so that every change is a rename.

The main risk with a rename is a clash with a name already in scope. backdrop, backdropColor, messagePosition and the numbered heading and creator names have to be checked against the earlier parts of this method, which draw the entries and declare color, origin, font and spriteBatch. A duplicate local would fail to compile, and that is easy to catch. A field with the same name would be shadowed silently, which is worse, so I should probably look at the class members too. Each old name has to be replaced at every use, both in the declaration and in its DrawString or Draw call, or the build breaks.

This belongs to a broader cleanup of vague locals across the game, so similar renames go into other screens and classes. The game summary screen's gameSummm becomes summaryPosition. The cow handling code's marray and arrayString get names that say what they hold, and the unused m is removed. Nothing outside this method refers to these locals, so renaming them here affects no other code.

As for testing, there is no logic to test directly. What matters is that the rendered credits screen stays identical. The band must keep the same rectangle and colour, each heading and name must keep the same position, scale and colour, and the draw order must stay band first, then the credits, then the message, all before End. A screenshot comparison of the credits screen before and after would show this best, and a clean build confirms that nothing was missed.